The menu camera never moves when players use the menu. Picking a rider, going back, picking a weapon, starting a race or closing options leaves it framing whatever it framed before. Closing Options also leaves the main menu hidden. Starting a race hides a wrapper instead of the level screen, so the bucks store cannot find and restore the level screen. The Rate Us links also point at another app's store pages. Each of these steps should frame the right stand and hand over to the right screen, and Rate Us should open this game's listing.

Right now the scene builder wires each menu button only to its screen-switching behaviour. The Main Camera's carselection component has the framing methods carselections, setmainmenu, levelselections and setLoading, but no button calls them, so the camera sits on its starting stand. The scenery test gets around this by setting whichcar and calling the methods directly. I want the camera driven by the buttons the player actually presses, so a test can click through and check cam.target.

NGUI already has UIButtonMessage, which sends a named message to a target when clicked. I'll add a small helper that attaches one to a button, aimed at "Main Camera" with the given function name. Then I'll call it on the right buttons. Each rider Pick sends carselections. Each rider Back and each quality button send setmainmenu. Pick Weapon sends levelselections. Each level's Race sends setLoading. I considered putting camera calls inside SelectBike, SwitchMenus and the rest, but those components are shared and know nothing about the camera. A separate message component keeps them untouched, and the wiring stays in one readable place. One catch: Pick Weapon sends levelselections on every click, including the clicks that only show a price or open the store. I'll check that this harmlessly re-frames the current stand.

Close Options currently uses DisableMenu, which only switches the options screen off. The main screen stays off, and the store tests had to toggle Main Screen by hand to get its enable-time behaviour to run. I'll swap it for a SwitchMenus from options to main, like the other back buttons, and also send setmainmenu.

The level screens sit under a "Level Screens" object, and each Race button's SwitchMenus uses that wrapper as its currentObject. So racing hides the wrapper while the level screen itself stays active underneath. The bucks store hides "whichever screen is up" and gives it back on closing. It probably looks at the direct children of the UI root, so a screen nested one level down is likely missed. I'll parent each level screen straight to ui, drop the wrapper, and make each Race button switch from its own screen to the loading screen. I need to confirm that nothing else (LevelManager, SelectLevel, SelectNextLevel) looks up "Level Screens" by name. I'll search for it before removing it.

The Rate button's Google Play, Amazon and default URLs all use the racestuntfight id, which belongs to a different app. I'll change all three to bikegame so they open this game's listing. The URL test expectations need to follow.

For tests, the scenery test should click Play and then Rider 1 Pick and expect Bike Stand 1. Then Bike 1 Back and Rider 1 Back should give Menu Stand. Going through to the levels should give Level Stand 1, and after a few seconds the camera should sit 10 units in front of that stand, facing it. Sending OnClick to Level 1 Race should give Loading Stand. Other checks: Options then Close Options leaves Main Screen active and Options Screen inactive. A store round-trip from each screen in turn, from Main through to Level 1 Screen, hides that screen and then restores it. Loading tests should actually reach the level screens, instead of sending OnClick to a Race button on a screen that was never shown.